The line width dropdown in the designer lists line pattern names instead of widths, so users cannot tell which thickness they are choosing. It should offer the widths 1 through 10, labelled as numbers, with each entry's preview line drawn at that width. Separately, the owner-drawn line combos can throw while painting when no item is selected; they should paint without error.

LinePatternComboBoxBase fills its list with the LinePatternEnum values in its constructor and expects derived classes to replace that list. LineWidthComboBox never does, so it keeps the pattern values. Its CreatePen unboxes the item as int, which works on a boxed enum, so nothing crashes. But the text drawn is the pattern names, and the widths come from whatever numbers the enum happens to hold. I'll have the LineWidthComboBox constructor call SetItems with the ints 1 to 10. This keeps the base class's pattern list as the default for the pattern combo and gives the width combo its own items. It is better than special-casing width inside the base class or remapping enum values in CreatePen. I'll also rewrite the base constructor's comment, which currently describes the width combo's leftover enum items.

The second issue is in OnDrawItem. With OwnerDrawFixed, DrawItem can fire with e.Index of -1, for example when nothing is selected. Indexing Items with -1 throws, so the DrawString call needs an e.Index>=0 guard. LineStyleComboBase has the same unguarded indexing and gets the same fix. Its base constructor also stops adding the enum items, so its derived classes probably need to supply their own, and that still needs a look. A test should check three things: the width combo shows "1" through "10", the pen width matches the chosen entry, and drawing with index -1 does not throw.